The command that slices a TIN surface into elevation levels and reports area and volume per level is hard to read and maintain. Most of its helper calls go through classes with meaningless numbered names such as SingletonHolder12717, StaticHolder0692 or Sentinel1026, so nobody can tell what a call does without opening the class. The same opaque helpers appear in other commands too. These helpers should carry names that say what they do, everywhere they are used. Behaviour must not change: same levels, same area and volume values, same messages, same prompts and early exits.

Today the command checks a dataset count and may show a view, creates a text style and layer, and reads surface ranges. From those it picks one surface's face ids and the minimum and maximum elevations. It then walks the faces in a transaction and tests vertex elevations to decide whether to keep each face as a triangle. Next it builds contour steps, appends the maximum elevation, and seeds the volume list with a first row at the minimum elevation. For each level it sums plan area and prism volume over wholly selected triangles and over the kept half of crossing triangles, then writes one message per level. Finally it prompts for a point and a corner, returning on any unexpected status, and normalises the corners into top-left and bottom-right.

None of that logic is the problem. The problem is that almost every step goes through a class whose name says nothing. SingletonHolder00115.GetArea, StaticHolder0692.GetPolygonArea and InstanceHolder1315.GetAverageElevation only make sense once you open them. A reader checking whether the volume is computed from plan area or slope area cannot answer from this method alone. Several of these classes, such as the point and corner prompt helpers and the point value getter, are shared with other commands, so the confusion is repeated across the codebase.

I'll rename the helper classes to names that describe their one job rather than wrap them or add comments at each call site. Wrapping would add another layer of indirection. Comments would drift from the code. A rename keeps every call shape identical, so the arithmetic, the ResourceConstants reads and the control flow stay exactly as they are. The only thing that changes is the class name in front of each method. Some helpers, like VaultHolder, SingletonHolder51, InstanceHolder0562, SingletonHolder0408, SentinelTwentyThree and KelpKeeper, I leave alone in this pass, so the method still mixes old and new names. A later pass can finish them.

Because the renamed classes are shared, every reference in every file has to move together. The prompt helpers and PromptPointValueGetter are used by the table-placement command elsewhere. The legend command uses the id collection and extents helpers. The map command uses the xrecord and projection readers. One subtlety needs checking. SingletonHolder0857 and InstanceHolder324 are called with Min and Max here but with a Combine method elsewhere, so before I rename them to SmallerValuePicker and DoubleMaximumPicker I still need to look at what those classes actually expose and whether those call sites should follow. The class I rename for appending the maximum level gets a label-extent name. It probably serves another caller too, so its name has to fit that use as well as this one.

The edge cases are about preserving behaviour, not new logic. The per-face vertex test must keep its order and its fixed fallbacks. Crossing triangles must still use the split part's own polygon area and average elevation, not those of the whole triangle. The first volume row must still sit at the minimum elevation, and both cancel paths must still return before any table is drawn. Since the calls are untouched apart from the class name, a missed reference shows up as a build error, not a silent change.

A test should pin down the numbers on a small known surface. It should check the level list, including the appended maximum, plus the area and volume for each level and the message count. It should also cover the cancel exits on the point and corner prompts, and corner normalisation, for example picks at (10,2) and (4,8) giving top-left (4,8) and bottom-right (10,2). The results must match what the command produces before the rename.